The Word-based invoice plugin can only be reached through its Word-specific plugin interface. The program's general invoice path, IPluginCreateInvoice, cannot use it, for example for the voucher of a commitment (027), where one invoice per accounting circle is expected. The Word plugin should serve as that general invoice as well. It also has to keep compiling and filtering correctly now that the account degrees have been reworked to values such as Double and OpenItem.

Today PluginCreateInvoiceWithWord derives from TemplatePluginContextFunction<AccountingCircle> and implements only IPluginCreateInvoiceWord. When it builds the field dictionary, it filters accountings by AccountDegree.Def for the account type and by AccountDegree.Aux for the summary. It filters payments by AccountDegree.Pos for the terms of payment. GetPercentBook reads PercentBook only for Aux accounts and casts those to IMainAccount. The degree enumeration is being reworked, and a designer elsewhere moves from AccountDegree.Main to AccountDegree.Double, so these old member names probably no longer exist. I map the account type and summary filters, and the rate check, to Double, and the payment filter to OpenItem.

The general interface support is a separate concern, so I make the class partial and put the IPluginCreateInvoice implementation in its own part. That keeps the Word-specific body untouched. Handle is implemented explicitly and forwards to the existing Handle. CreateInvoice over an array simply loops and calls the single-circle CreateInvoice. Writing a separate adapter class is the other option, but it would duplicate the plugin's registration and state, which a partial class avoids.

Some points need checking. The account type and the summary now use the same Double filter where they used to differ. I should confirm that this matches what the reworked degrees mean. GetPercentBook still assumes every Double account is an IMainAccount, and I should verify that assumption against the new degree model. An empty array should produce no invoices. A test should cover three things: each circle in the array gets exactly one invoice, Handle gives the same answer through both interfaces, and the summary, account type and terms-of-payment fields take their rows from Double and OpenItem accounts.